The serial receive handler that parses position readouts carries some leftover noise. Every place it sets an axis raw position wraps `Convert.ToDouble` in an explicit `(double)` cast that does nothing, since the call already returns a double. The check that decides whether an incoming message is a configuration message also copies its one-character string into a separate char array just to read the first character. This clutter makes the parsing logic harder to read and review. The cleanup should leave the behaviour exactly as it is.

The receive path in this class handles two message formats. In the first, the value sits in `s[0]` and `s[2]` names the channel. That routes to the X, Y, Z or angle axis, depending on `NumberOfAxes`, `UseZAxis` and `UseAngleAxis`. In the second, fixed-width fields are checked for a decimal point before being parsed (`WidthFloat == "."`, `HeightFloat == "."`). Both paths call `Axes[...].SetRawPosition` with `Convert.ToDouble(..., CultureInfo.InvariantCulture)`, and each of those calls has a `(double)` cast in front of it. That cast is an identity conversion. I drop it from all seven call sites so each line reads as what it is: parse invariant-culture text and hand the value to the axis. The update calls that follow each one (`WidthUpdate`, `HeightUpdate`, `DepthUpdate`, `AngleUpdate`) stay as they are.

The second piece of noise is in the message-type test. `TestString` holds `ReceiveMsg.Substring(0, 1)`. It is then copied through `ToCharArray()` into `TestByte`, only so `Char.IsDigit(TestByte[0])` can be called. A string indexer already gives that char. I remove the `TestByte` declaration and assignment and index `TestString[0]` directly. That also avoids an allocation on every received message.

I considered going further. One option is to replace the substring with `ReceiveMsg[0]` and compare chars instead of strings. Another is to collapse the repeated `SetRawPosition(Convert.ToDouble(...))` pattern into a helper. Either would change more than a pure cleanup needs, and each would make a wider edit to review in code that talks to hardware. I keep the string comparisons against `" "` and `"-"` and the existing structure, and change only the redundant pieces. The culture argument stays. It is what lets "." parse correctly whatever the machine locale is, so removing it would be a real behaviour change.

On edge cases: `TestString` comes from `Substring(0, 1)`, so whenever that call succeeds it has exactly one character. `TestString[0]` therefore has the same bounds behaviour as `TestByte[0]` had. An empty `ReceiveMsg` would already throw inside `Substring` before either version of the index runs. Parse failures from `Convert.ToDouble` behave as before, because only the cast around the call goes away. I believe no other code refers to `TestByte`, since it was a local. `SetRawPosition` probably has only one overload taking a double, but I should confirm that the cast never steered overload resolution. If a float or decimal overload exists, the call still resolves to the double one, because that is what `Convert.ToDouble` returns.

Since nothing observable should change, tests should pin down the current behaviour. First, messages on channels "1" and "2" set the X and Y raw positions to the parsed values. Second, the third channel goes to Z or angle according to the `UseZAxis` and `UseAngleAxis` flags. Third, a value such as "12.5" parses the same way under a comma-decimal culture. Fourth, messages starting with a space, "-", or a digit do not reach `ConfigMessage`, while one starting with a letter does.